The signing client never releases the HTTP response it gets back from the signature request. On the path where the content type is rejected, the response is not disposed. On the success path, the response is left to the response stream. Over repeated calls this can hold connections open and exhaust the pool. The response should be released every time, whether the call succeeds or fails.

Right now SignatureClient writes the payload to the request stream and calls GetResponse. It then compares response.ContentType with an expected value taken from StringDecoder. If they differ, it throws. The HttpWebResponse itself is never disposed. When the throw happens, the response body has never been read and the response stays open until finalization. On success, only the BufferedStream around the response stream is closed. That probably frees the connection, but it depends on that wrapper, and the response object is never released directly. Under load, responses left open like this can tie up the limited connections per host.

I'll put the response in a using block around the content-type check and the body copy. That way disposal runs on the normal return, on the mismatch throw, and if CopyTo fails partway. The existing catch stays as it is. I'm not adding a try/finally or manual Close calls because using is shorter and covers every exit. A test should check that repeated mismatched-content-type calls don't stall on connection limits, and that the success path still returns the full body.